In the CDS import declaration editor, several lookup fields are bound to lookup commands but never released when the view tears down its bindings. These are the invoice currency, supervising office, presentation office and warehouse button edits. The key-press lookup and button-click bindings stay attached after the view is done. That can keep the view alive or fire commands against a disposed model. Every bound lookup control should be unbound cleanly, the same way the country lookups already are.

The unbind routine in this view already releases both the ButtonEditLookupKeyPressCommandBinder and the ButtonEditButtonClickedCommandBinder bindings for beDispatchCountry and beDestinationCountry. It does nothing for beInvoiceCurrency, beSupervisingOffice, bePresentationOffice or beWarehouse. Those controls are probably bound elsewhere in the view with the same two binders. Because they are never unbound, their command bindings outlive teardown. I'll confirm in the bind routine that each of the four really gets both bindings, so that every Unbind call has a matching Bind. I'm assuming Unbind on an unbound control is harmless, but I want to check that too.

I'm keeping the existing pattern: a key-press and a button-click Unbind pair per control, fully qualified like the neighbouring lines. I'm not restructuring this into a loop or a helper, because the rest of the method is explicit and the sibling views follow the same style. The related import and export views have the same gaps and get matching additions. That includes the export view's beCustomsOfficeOfExit, which only had its button-click binding released, and beCountryPreferentialOrigin in another import view. A test should open and close the view, then check that the four controls no longer trigger their lookup commands on key press or button click.